The duel/roulette tests have no way to exercise the gem-lack window. Reaching it requires a new user with no gems, coming in from the mission list, and the mission tests already know how to get there. Those steps need to be reusable from the duel tests instead of being copied.

In MissionTests, ToMissionList boots a new user who skipped the tutorial to the first chapter's mission list, with optional taps at home. StartMission goes from the mission list through status and supporter choice into the chase. Both are private static helpers, so only MissionTests can call them. The DuelTests roulette scenario needs exactly this sequence: a gemless user winning the prologue from the mission list, so the roulette has no tutorial. Duplicating the send/follow chain in DuelTests would let the two copies drift apart. I'll make both helpers internal static so the other test class in the same assembly can call MissionTests.ToMissionList() and MissionTests.StartMission() directly. DuelTests also calls MissionTests.TapOn, which probably needs the same visibility; I still need to check that.

The helpers' behaviour stays the same. Only their accessibility changes. The duel test should then pin down several things. Decide with extra saucers reserved shows the caution window. "Go to shop" opens Menu_Shop_Jem, and its back returns to the wheel. "Select again" clears the reservations so that decide confirms the hit saucer alone.